The Model_1411000 table definitions still import FentaTro.Sql.Metadata and its Serialization namespace, and cast every index column list to ICollection<string>. They should build from the Doctor model types alone, with the same index definitions, so they stop depending on the SQL metadata library.

Each table class builds its ModelIndex entries with object initializers, such as the unique COD_PERFIL index, the non-unique DESCRIPCIO index and the primary key on ID_STA108. Each one sets Columns to a new List<string> cast to ICollection<string>. The file also imports FentaTro.Sql.Metadata and FentaTro.Sql.Metadata.Serialization. The index types probably now resolve from the Doctor.Model namespace, so those imports are dead weight and tie the file to the SQL metadata library. The explicit cast also assumes Columns is typed as ICollection<string>. If that property becomes a List<string>, the cast stops compiling. If it stays a more general interface, the cast does nothing.

I drop both imports and the cast, and let the List<string> initializer convert implicitly to whatever Columns is declared as. System.Collections.Generic still stays for List<string>. The sibling STA table files need the same edit, and the one-line ModelIndex style in the PARAMETRO_GV table needs the cast dropped too. I still need to check where ModelIndex and ModelColumn are defined so the names keep resolving. A test should pin each index's name, uniqueness, primary-key flag, IndexType and the exact column order, for example USUARIO before COD_PERFIL in the second index.